The installer's configuration form is hard to read and maintain because of misspelled and generic names. The checkboxes are called checlTrusted_Connection, checIntegrarEquals and checIntegrarQrBeltaro. The event handlers keep designer defaults such as button1_Click, textBox1_TextChanged, checkBox1_CheckedChanged, checkBox2_CheckedChanged and Form1_Load, which say nothing about which control they serve. The form should use consistent, correctly spelled names that match the controls they belong to. Its behaviour, layout and visible text must stay exactly as they are now, and the build must keep compiling.

The designer's InitializeComponent creates three checkboxes with misspelled field names. These are checlTrusted_Connection, with an "l" where a "k" belongs, and checIntegrarEquals and checIntegrarQrBeltaro, which are missing the "k". Elsewhere the form uses a "check" prefix, as in checkUserService. Several events are also wired to handlers with default names. TestConnection.Click goes to button1_Click and txtUser.TextChanged goes to textBox1_TextChanged. The trusted-connection checkbox goes to checkBox1_CheckedChanged, checkUserService goes to checkBox2_CheckedChanged, and the form's Load goes to Form1_Load. A reader can't tell from checkBox1_CheckedChanged which box it serves, and the typos make the fields hard to search for.

I'm going to rename everything to the "check" prefix and give each handler the name of its control plus its event. The Load handler becomes ConfigInstallForm_Load, matching the form's Name. The click handler becomes TestConnection_Click, and the others follow the same pattern. I'll change the fields, the comment headers above each control block, the Name property strings, the handler wiring, the Controls.Add calls and the field declarations at the bottom of the partial class, all in the same pass. I'm doing it by hand rather than deleting and re-adding the controls in the designer. Re-adding would risk new TabIndex values, Location and Size drift, or reordered Controls.Add calls, and I want the layout byte-for-byte the same. The Location, Size, TabIndex, Text and UseVisualStyleBackColor values stay exactly as they are.

The designer and the code-behind are two halves of one partial class, so the handler methods have to be renamed there too or the EventHandler delegates won't resolve. That means renaming Form1_Load, button1_Click, textBox1_TextChanged, checkBox1_CheckedChanged, checkBox2_CheckedChanged and the two checIntegrar handlers. Every read of checlTrusted_Connection.Checked in the code-behind also has to change. That includes the connection string built for the connection test and probably the one in ConfigureAppSetting, which the comment says must stay identical. While I'm there, I'll fix _appServicePah and the constructor parameter appServicePah to "Path", and chkTrustCerrificate_CheckedChanged to chkTrustCertificate_CheckedChanged. The CustomInstallWizard project has its own ConfigInstallForm with the same misspelled checkbox and handler names, so I'll apply the same renames there to keep the two consistent.

Changing the Name property strings is the one runtime-visible edit. I still need to check whether any code looks controls up by string, for example through Controls.Find or Controls["..."]. I also need to check whether saved settings or a .resx file are keyed on "checlTrusted_Connection" or the other old names, because a lookup like that would quietly stop matching. Callers of the four-argument constructor pass arguments by position, so renaming the parameter shouldn't affect them unless one uses a named argument. I'll check for that as well.

The visible Text values stay untouched, including "Trusted_Connection", "Integrar Cartões Equals" and "Integrar Qr Beltaro - Pagar-Me". The interpolated Trusted_Connection={...Checked} still renders the boolean the same way. The connection string that gets tested and saved therefore doesn't change.

To verify, the first check is that both projects compile, which catches any handler or field I miss. After that, the form should open and run its load logic. The Test Connection button should build the same string as before, for both the trusted and the untrusted branch. Toggling the service-user and trusted-connection checkboxes should still run their handlers. The two integration checkboxes should still raise their CheckedChanged handlers.